On Mono, forms whose designers bind the "HI" and "VeteranCard" properties to text boxes misbehave. The number displays fine, but Mono's data binding writes the text box's text back to the bound property every time it shows it. It cannot turn that string back into an HI or a VeteranCard, so the write-back fails. Showing a patient record should leave these values alone. Text should read back into the same kind of object it came from, and empty text should clear the value rather than cause an error.

HI and VeteranCard are plain classes with string properties, IHINumber and Code. The designers bind "HI" and "VeteranCard" to text boxes, and the doc comments say each shows as its number. For VeteranCard that comes from ToString returning Code, and HI probably works the same way. Display is therefore fine. The trouble is the return trip: Mono's binding pushes the shown text back into the property. Binding asks the property type's TypeConverter whether it can convert from string. The default converter for a plain class cannot, so the write-back breaks.

I could handle this in every form that binds these properties, for example with Parse handlers on each Binding. That spreads the fix across designer code and is easy to miss on the next form. Putting a TypeConverter attribute on each class fixes it once, for every binding and on every runtime. So I'll add an HIConverter and a VeteranCardConverter. Each reports it can convert from string and otherwise defers to the base class. ConvertFrom builds a new instance from the text, or returns null when the text is empty, so an empty box clears the value. Values that are not strings still go to the base class. I'm not implementing ConvertTo, because display already goes through ToString. The converters can be internal, since only the attribute refers to them.

Tests should check four things. A string converts to an object whose IHINumber or Code matches the text. An empty string gives null. TypeDescriptor.GetConverter on each type returns the new converter and says it can convert from string. The round trip from ToString back through ConvertFrom should keep the number. Whitespace is kept as-is, and I'll leave it that way.